Other AI code cannot easily ask a lore order which cards it plays, or at which unit. Today a LoreOrderAI exposes only the raw offensive and defensive cards. Callers must null-check those cards and cast them to find out whether a card is played and which unit a single-unit card targets. The order should answer directly whether each card is played and which unit it targets. It should also say how long the AI may look for that target before it gives up on the card.

Right now LoreOrderAI holds _offensiveCardToPlay and _defensiveCardToPlay and exposes them only as OffensiveCardToPlay and DefensiveCardToPlay. A caller deciding whether to play a card has to null-check the card itself. Finding the aimed-at unit means casting to ILoreTargetSingleUnit and reading Target. The new best-unit coroutine sets singleUnitCard.Target to the chosen unit, so the card is where the target lives. I add PlayOffensiveCard and PlayDefensiveCard as simple non-null checks. I also add OffensiveTargetOrders and DefensiveTargetOrders, which build a small LoreOrderUnitTargets from the card each time they are read.

I read the target from the card when asked rather than copying it into the order when the order is built. A single-unit card's Target may be set after the order is created, for example by the coroutine once scoring finishes, so a copied value would go stale. LoreOrderUnitTargets holds TargetUnit plus a WaitTime that defaults to 3 seconds. That gives consumers a bound on how long to search before dropping the card. A null card, or a card that is not single-unit (including multi-unit cards), simply leaves TargetUnit null; the `as` cast handles a null card without throwing. Tests should pin down three things: a null card gives a null target, a single-unit card reflects its current Target, and WaitTime defaults to the constant. Callers that currently cast cards themselves probably need a look to switch over.